The helper that searches the WPF visual tree for a child control by type and name is harder to read than it needs to be. It has leftover variables, a separate type check and cast, and returns that hide the fact that nothing was found. It should read plainly and keep exactly the same lookup behaviour, in line with the naming cleanup elsewhere in POS.ViewModel.Mapping.

Today GetChildObject<T> declares `find = default(T)`, never assigns it, and returns it at the end. Each pass of the loop creates a fresh `temp`, tests `child is T`, then casts separately before comparing `Name`. The code reads `.Name` and returns `null` elsewhere, so T is probably constrained to a reference type such as FrameworkElement. That constraint needs a quick check before I write `null`. If it holds, default(T) is already null, and returning `null` directly only says what the method means. The same goes for the `default(T)` return at the end of the second finder method. I'll fold the check and the cast into one `child is T match` test rather than keep a cast that only works after a type test.

Behaviour must not move. An empty or null `name` still matches the first child of type T. A direct child is still checked before the search goes deeper. A grandchild result still returns early. Tests should cover these cases:
- a direct match found by name
- the first match of the type found with an empty name
- a match found several levels down
- no match anywhere, which returns null